The configuration context no longer builds. Its model setup hands ConstCategory to a configuration method that does not exist, and this blocks the whole data package. ConstCategory needs a working mapping to the const_category table with snake_case column names. Its Consts collection must be stored as JSON text and must save correctly when only an item inside it changes. Parent/child category links must work, and the database must fill the active, is_delete, create_date and last_update values. The existing soft-delete filter has to keep working.

Today OnModelCreating in ConfigContext calls modelBuilder.Entity<ConstCategory>(ConfigureConstCategory) and then adds a query filter on IsDelete == 0, but nothing defines ConfigureConstCategory, so the build fails. I'm adding a private static method that takes an EntityTypeBuilder<ConstCategory>, which needs the Metadata.Builders using. It sets the key Id with the constraint name "PRIMARY", the table const_category, and an explicit column name for every property: id, name, order, type, public, consts, creator_id, parent_id, active, create_date, is_delete, last_update. It also sets up the self-reference from Parent to Children through ParentId. Active and IsDelete are marked as generated on add, and CreateDate and LastUpdate as generated on add or update, so EF reads those values back from the database instead of writing them.

Consts is the awkward column. It is probably a list or object that has to live in one text column. I could write an inline HasConversion with Newtonsoft here. I'd rather put a small reusable extension, HasJsonConversion, in the Extentions namespace, because other entities will probably want the same thing. It matters that the extension also supplies a ValueComparer that compares values by their JSON. Without one, EF compares by reference and silently skips saving when someone only adds an item to Consts. The comparer's snapshot is a JSON round-trip, so it deep-copies the value. The column type is longtext. I expect EF to skip the converter for null values, so a null Consts probably stays null in the database rather than becoming the text "null", but that needs checking.

A test should build the model and check the table and column names. It should round-trip a ConstCategory with a populated Consts, then change one element of Consts and confirm the entry is marked modified and saved. It should also confirm that rows with a non-zero IsDelete stay hidden unless the query uses IgnoreQueryFilters.